The client's end-to-end test class mixes everything into one place. Besides connection and protocol basics, it also holds the data-driven login-outcome cases (wrong password, unknown, retired and blocked users, SMS and card verification, a second login from another connection), the getmachine filter cases, and the map-icon-group save/read check. That makes the class hard to navigate and couples unrelated behaviours to one file. Those checks should live in their own area-specific test classes. This class should keep only the basic connection, login round-trip and network tests, with the same coverage overall.

Right now this test class does three jobs beyond connection basics. It runs a Theory, LoginAnswersWhatTheUserDataCalls, which sends login_req for a table of ucode, pwd and authcode values and checks the retcode and extrainfo. Those outcomes include UserPwdError, UserNameIsNull, UserInvalidStatus, UserForbidLogin, the SMS path (VerificationisSend with "code", VerificationError, Success), VerificationCanotSend, and the card path (NeedCardVerify with "card", AuthenticationInvalid, Success). A Fact checks that logging in as "operator" on a second connection gives UserLoginOtherDest. There is a getmachine Theory that parses a JSON cond with JObject into GetMachineReqCond and compares the comma-joined machine ids. There is also a map-icon-group Fact, with a private GetMapIconGroup helper, which saves "PluginOrderCode" data for U001 and expects it back for U001 and an empty string for U002.

The problem is not a bug in any of these. The class has become a catch-all, so a change to login rules, machine filtering or per-user icon data lands in the same file as the socket and connection-string checks. I want each behaviour area in its own test class. This class then reads as "can the client talk to the server at all".

I am moving these tests, not deleting them. The other test files that receive them need the same cases and data tables, so I'll check they carry over intact. That covers every InlineData row for login and getmachine, including the combined groupid plus name case that expects no machines. It also covers the "operator" double-login sequence. The map-icon-group test and its helper go together. The login-outcome tests call the private Login helper, which builds login_req the way MainWindow.SendAuthenInfo does. I keep that helper here, because the remaining first login test still uses it. The moved login tests will need an equivalent in their new home. Duplicating it is acceptable for now, but a shared helper is worth considering once I see how the fixture is consumed there.

Once these tests leave, several usings are no longer needed here. System.Linq was only for the Select over machine ids. Newtonsoft.Json.Linq was only for JObject.Parse. The MapIconGroup protocol namespace was only for the add and get map-icon-group types. I keep System, System.Net, System.Net.Sockets and System.Threading, plus the Consts, Framework, IFramework, Protocol, Protocol.System and Xunit namespaces, since the remaining tests and the Login helper still depend on them. I'll build to make sure nothing left behind references a removed using.

One edge case matters for the double-login test. It depends on server state: "operator" must stay logged in on the first connection when the second one tries. Wherever that test ends up, it has to keep using a fixture whose simulated server keeps session state across connections. It also should not share the "operator" account with another test that might run first, or the first login could already report UserLoginOtherDest. The same concern applies to the map-icon-group test writing U001 data. If the new class shares the fixture, another test reading U001 could see that data.

For verification, this class should still pass on its own: the S01 / 北区站 login reply with a non-zero Licinfo.mode, and the connection-string check against "127.0.0.1:" plus fixture.Port. The total set of test cases across the project should match what existed before, with every moved InlineData row still present and passing under its new class.